The system settings form has no way to bulk-load service routes from a spreadsheet. Today each route has to be typed in by hand, while assistants and regular lines can already be imported from Excel. We want to import routes from an Excel sheet whose headers name the route's fields, such as COD_SERV_RUTA, DESCRIPCION and FECHA_INICIO. When importing regular routes, every row has to point to a regular line that already exists, and the user should be told which line codes are unknown. The import must be all-or-nothing, so that a bad file never leaves a half-loaded set of routes.

This region of the form already has helpers for importing from Excel, and the one right above opens the template file with Process.Start. The line import, which sits alongside, follows a clear pattern. It reads the sheet with Utiles.Utilidades.ExcelToDataTable using headers, fills each entity through LlenaDatos(DataRow), shows a progress bar and label while reading, then inserts everything inside one transaction from InterfaceSQL and rolls back if any Insert does not return 1. Routes have no such path, so I want a matching method for ServicioRuta. It should take the file path, the progress bar and the label as parameters, plus a flag for regular routes, so the same code can serve more than one tab.

I'm keeping the read phase separate from the write phase on purpose. If the read throws, for example because of a bad format, a missing column or a type mismatch inside LlenaDatos, I clear the list and show the exception message. The finally block hides the progress controls either way. After that, an empty list just returns. An empty sheet ends the same way, with nothing inserted and no message.

For regular routes I check referential integrity before I open a transaction. I collect each distinct COD_SERV_RUTA_LINEA_REGULAR for which ConsultaServRutaLineaRegular.Existe returns false. The Contains check comes first, so a code that repeats across many rows is not looked up again once it is known to be missing. Codes that do exist are still queried once per row, which costs a bit more but is simple and fine for sheets of normal size. If anything is missing I list the codes joined by commas and stop. I prefer this to letting the insert fail on a foreign key inside the transaction, because the user gets an actionable list instead of a generic "Error en el proceso", and no transaction is opened for nothing. For non-regular routes the check is skipped. I'm assuming those rows don't depend on a line, and the callers probably need to pass the flag to match the tab they come from.

For the insert phase I reuse the progress controls with Maximum set to the route count, assign TRANS on each route, and keep going after a failed insert so that progress finishes. Then I roll back if anything failed and commit otherwise. Stopping at the first failure would save a few round trips, but the line import doesn't do that, and following it keeps the behaviour consistent. One thing to watch is that an exception thrown by Insert itself is not caught here, so I need to confirm that Insert reports failure through its return value and not by throwing. Otherwise the transaction would be left open.

Outside this method, the buttons that browse for and start a route import (regular and otherwise) still have to call it with the right flag and controls. A test should cover several cases: a sheet with an unknown line code inserts nothing and lists that code exactly once, a valid sheet commits every row, one failing row rolls back every route, and an unreadable file shows the read error and leaves the progress controls hidden.